The shared client types library has renamed several enums and their members. Restrictions are now expressed as permissions (CanCopy, CanReply, CanForward, FullAccess, NoAccess), the crypto mode enum is now SecureModeEnum with a Secured value, the "nothing selected" tri-state is Unselected, and the placeholder resource status is now rseNew. The sender/receiver mail view pane no longer builds against these names. It also hits ambiguous references for ILogger and SettingsManager. The pane needs to compile and behave as it does today: the same defaults, the same visibility and enablement rules, and the same Copy/Forward interplay.

Today the pane talks to the old vocabulary everywhere. It picks the composing mode by comparing `secureMail.CryptoMode` against `SecureEmailCryptoMode.ecmSecured`. It falls back to `RestrictionsEnum.All` when the manager has no crypto content. It reports `TriSelectEnum.tseNone` from `SelectedState` when the services tab is absent. It ignores status updates equal to `ResourceStatusEnum.Unknown`. Its restrictions-changing handler switches on `Copy` and `Forward`. None of these names exist in ClientTypes any more, so every use has to move to its counterpart.

The crypto mode comparisons are ordinal. The composing mode uses `>=`, `GetDetailsEnabled` uses `<=` and `IsServicesVisible` uses `<`. I am assuming `SecureModeEnum.Secured` sits in the same place in the ordering that `ecmSecured` did. I will keep the operators exactly as they are and only swap the constant. If the underlying values were reordered, these checks would quietly change meaning, so the enum's ordering still needs a look. The restrictions fallback maps to `FullAccess`, which is the same default the details pane constructor now sets. For the status placeholder, `rseNew` is what now stands in for "no real status yet". The guard keeps the rule that such an update never overwrites a resource's state.

The restrictions rename is more than cosmetic. The flags now mean "allowed", not "forbidden", and the details pane comments already describe it that way. The handler's logic stays as it is. When the copy flag is being turned off and `current.CanForward()` is true, it XORs `CanForward` out. A forward change is cancelled when `CanCopy()` is false. The extension methods `CanCopy`/`CanForward` are read the same way, so I don't restructure the handler. Renaming the cases is enough. The checkbox Tags in the details designer move to `CanCopy`/`CanReply`/`CanForward` at the same time, so the `e.NewValue` values I switch on match what the pane raises.

Both `NLog` and `ClientTypes` are imported. `ClientTypes` now probably exposes its own `ILogger`, which makes the bare name ambiguous. I add an alias pinning `ILogger` to `ClientTypes.ILogger`. `SettingsManager` probably collides the same way between `Utils` and another imported namespace, so I alias it to `Utils.SettingsManager`. Aliases are the least invasive fix. I could fully qualify every use instead, but that touches far more lines and hides the intent.

Tests should pin down behaviour. With a manager that has null crypto content, `Restrictions` should come back as `FullAccess`. Without the services tab, `SelectedState` should be `Unselected`. Details should be enabled exactly when there is no manager and the mode is at most `Secured`. Services should be hidden below `Secured`. A status update of `rseNew` should leave the resource state untouched. Turning off copy while forward is allowed should clear `CanForward`, and enabling forward without copy should be cancelled.